The bus map page breaks when the server runs under a culture that writes decimals with a comma. Bus stop coordinates end up in the page's JavaScript as values like "10,77", so map points and the virtual routes between nearby stops come out wrong or fail to render. The walking distance and travel time sent back to the server for each virtual route should arrive as text. Also, if bus stops fail to load, the page quietly shows nothing. Coordinates should always reach the browser in a form JavaScript can read, and load failures should be reported to the user.

The page loads bus stops through BusStopBL.LoadBusStopBL. If that returns null, the handler just returns, so the user gets an empty map and the message in strBusStopMessageLog is lost. When the load works, each row's columns 2 and 3 are turned into strings with Convert.ToDouble(...).ToString("r"). Those strings feed UpdateMapDTOObject.BusStopCoorX/Y for the radius search, and they feed the cVirtualRoute objects that later become JavaScript such as new google.maps.LatLng(...). Elsewhere the _BusCoorX/_BusCoorY arrays are built from r[2].ToString() and r[3].ToString(). All of these follow the server's current culture.

That culture dependence is the cause. Under a comma-decimal culture, "r" gives "10,77". Inside a LatLng call that becomes four arguments instead of two, and inside the quoted array entries it becomes a string JavaScript will not read as a number. I want to keep "r", because it is a round-trip format and I do not want to lose precision on coordinates. I only need to pass CultureInfo.InvariantCulture. For the array values I will use Convert.ToString(value, CultureInfo.InvariantCulture) rather than casting, because the column type may be double or decimal and Convert handles either. Setting the thread culture globally would also work, but it would touch every other piece of formatting on the page, so I prefer explicit invariant formatting at the points where numbers become script. The "0.005" radius is already a literal, so it needs no change.

For the failure path, I will emit an alert with the log message. That message can hold quotes or line breaks that would end the JavaScript string early, so I will run it through HttpUtility.JavaScriptStringEncode before placing it inside the alert.

In the generated directions callback, distance and time are plain JavaScript numbers passed to PageMethods.GetDistanceAndTimeTravel. The server parameters appear to be strings (strDistance, strTimeTravel), so I will wrap the values in String(...) and send them as JSON strings. A JavaScript number converted to text always uses a dot, so what the server receives does not depend on the browser's locale. The web method's parsing of those strings still needs a look. It should parse with the invariant culture as well, or "0.25" would be misread on a comma-culture server.

The tests have to follow. The page test that checks the _BusCoorX/_BusCoorY entries should build its expected text with the invariant culture, so it keeps passing whatever culture the test machine uses. The postback test should expect the exact String(distance),String(time) call and still expect org[0]= new google.maps.LatLng(10.77,106.69). Ideally that check would also run under a comma culture. The direct POST to GetDistanceAndTimeTravel should send "0.25" and "3.5" as JSON strings and confirm that one matching WalkingRoute row is inserted.